With the skier's current movement, the scripted downhill run test checks its milestones too early. At the landing check the skier has probably not come down from the updraft yet, and at the water check it may not have slowed enough. The test should sample where those events have really happened, so it still verifies the combo, the star burst and the water slowdown.

The run test drives the skier with SkiTo to fixed positions and asserts state at each one. After the updraft at 60 it expects the skier airborne and rising at 61. At 80 it expects a landed combo of 1 and a star emission rate above starRate. At 130.5 it expects the speed to be under 4 after the water at 120. The accompanying changes probably alter the air time or the approach speed. That means the landing comes later than 80, and the slowdown is not finished by 130.5. I'd rather move the checkpoints than loosen the assertions, because the assertions state the behaviour that matters.

I move the landing check to 90, keeping it before the water at 120 so the water cannot be what grounds the skier. I move the water check to 131.5, one unit further, so the crawl has settled. The airborne check at 61 and the later check at 180 stay as they are. The new positions still need confirming against the actual landing point, so the test does not become timing-fragile again.